The Set Terminal KP Enabled function key has no test that it does what it says. A key set up for kitchen printer 1 should turn kitchen printer 1 on for this terminal, and no other printer. That should hold in the terminal record the till holds in memory and in the terminal's saved row. Without a test, a wrong bit or a save that misses the row goes unnoticed, and the printers a terminal sends to would be wrong. The test should leave the terminal's configuration as it found it.

The key's function record carries the printers it turns on as bits in Flag1. I want the flag classes for Set Terminal KP Enabled and Set Terminal KV Enabled to answer by slot number rather than by raw bit value. So each gets a GetFlag overload taking a slot from 1 to 16 and testing bit 1L << (iSlot - 1). Slot 1 is then the lowest bit, and the Long shift keeps slot 16 in range. Callers that pass a slot read the same numbering the staff see.

For the test, I add a function row numbered 221, with type 221 and Flag1 set to 1, then read the caches again. I press it through the FunctionBar as a function key with offset 221. Then I check that gblOptions.cThisECR.KPFlags is exactly 1 and that the terminal row found again has EnabledPrinters equal to 1. Exactly 1 shows printer 1 is on and no other bit is set. The save probably finds the row again by its values, and the seed's BusinessDay text is not in the yyyy-MM-dd HH:mm:ss form the program writes. So before the press I rewrite it with datetime(BusinessDay), or the save could miss the row.

The row has to be given back afterwards. StartTests already copies it to TerminalConfigBefore and has a private instance PutTerminalConfigBack that restores it and reloads the ECR record. Rather than copy that helper, I make it Friend Shared and pass it the TillFixture for AppPath, updating its two callers. The finally block restores the row, deletes function 221 and reads the caches again, so later tests see the seed unchanged.